In the Windows controls example, the CompositeTabControl on the form is created with only its bounds, so it has no template for rendering its items. It should render its tabs the way the list view beside it renders rows, so the example demonstrates composite rendering in both controls.

Right now the example builds a CompositeListView at (10, 10) with an ItemTemplate of CompositeListViewItemTemplate and a SteelBlue border. Next to it, at (320, 10), it builds a CompositeTabControl with nothing but Bounds. The tab control therefore has no template. What it does in that case, whether it falls back to some default drawing or draws nothing, is something I still need to check in the control itself. Either way, the example does not show the tab control rendering composite items.

My fix is to set ItemTemplate on the tab control in its object initializer, reusing CompositeListViewItemTemplate. I am not writing a dedicated tab template for a sample. I leave the border colour alone because the task only concerns item rendering. I still need to confirm that CompositeTabControl exposes a settable ItemTemplate of a type compatible with that template. I also need to confirm the template does not assume it is hosted by a list view. A quick run of the example should show the tabs drawing through the template.